Importing control rules (or supplementary-information packages) from a file that is not valid XML, such as a plain text file, does not end in a clean failure. The user should be told that the operation ended incorrectly ("Operacja zakończyła się nieprawidłowo."), with a reason that the file lacks a proper XML structure, and nothing should be added to the database.

In the loaders for XmlPaczkaRegulKontrolnych2 and XmlPaczkaInformacjeUzupelniajace2, the try around dokument.Load(nazwaPliku) catches the package's own exception type and simply rethrows it, which achieves nothing. A malformed file makes Load throw System.Xml.XmlException, and that is not caught there at all, so it escapes as a raw parser error. The import path probably reports failures only for the domain exceptions, so a text file is not turned into the normal failure message. I'll catch XmlException instead and wrap it in XmlPaczkaRegulKontrolnychException or XmlPaczkaInformacjeUzupelniajaceException, with "Plik nie posiada prawidłowej struktury XML." plus the parser's message, and keep the original as the inner exception. This is better than widening the caught type in the UI, which would hide unrelated errors. Other loaders that use the same pattern still need a look.

In the existing import test, before the valid import runs, I'll write plik + ".txt" containing plain text and point the file dialog at it. The test should pin down two things: the only message is "Operacja zakończyła się nieprawidłowo.", and ad_RegulaKontrolna holds no row named nazwy[0]. Then it points the dialog back at the real file so the successful import still runs, and the finally block deletes the .txt file as well.